The saved frame rate has no effect on exported movies: every clip comes out at whatever rate the encoder picks. With an Azure voice, a deck that contains an empty slide should still produce a video whose sound and picture end together. Running the zip export twice to the same path must succeed both times, and the second zip must hold the new captions. For HTML export with "advance the slides automatically" ticked, each narrated slide should move on when its narration finishes, while slides without narration stay put. Users rely on these settings producing matching output.

Today the movie generator builds one clip per slide with FFMpeg.ConvertFromPowerPoint. That call takes the still image, the optional mp3, a duration and the output size, but no frame rate. Neither of its ffmpeg argument strings passes `-r`, so PowerPointToMovieFramerate never reaches the encoder, and the looped still comes out at ffmpeg's own default rate. EmbedSpeech adds each slide's mp3 as a media object. It never touches SlideShowTransition, so the HTML deck ignores FormPPtoMovieAutoSlideChecked.

For the frame rate, I'll add an int framerate parameter to ConvertFromPowerPoint and put `-r {n}` into both the silent and the voiced argument strings. The caller then passes Settings.Default.PowerPointToMovieFramerate. I prefer this to having the FFMpeg helper read Settings itself, because the helper stays a plain wrapper over ffmpeg arguments. There is probably only the one caller, but I still need to check for others. For auto-advance, I'll set AdvanceOnTime and AdvanceTime (the narration length in seconds) only when forHtml is true, the setting is on and the slide actually got an mp3. Video output does its own timing, so it should be left alone. A slide without narration keeps advancing on click rather than receiving a zero-length timer. The doc comment on EmbedSpeech should also mention this behaviour.

The zip case still needs a look. The two temp-file call sites in the forms pass the extension into GetPopcornTempFileName. They should append the extension to the returned name instead. That is probably related, but I need to confirm what actually breaks on the second run. While I'm in that form, the sentence/paragraph error message has its two resource names the wrong way round, and I'll swap them.

The edge cases that matter are these. An empty slide between voiced ones must not let audio and video drift. The auto-advance time must follow the real mp3 length and not an estimate. The second zip run must overwrite or replace the earlier output rather than trip over it.

The tests should pin each of these down. For an mp4 with an Azure voice and the frame rate set to 10, ffprobe must report r_frame_rate "10/1". The audio decoded from the output must be within 0.1 s of the video duration. The total length must fall between notes[0].Length × 0.1 + 1 and + 1.3 seconds, which probably reflects the test voice's per-character timing plus the empty slide. Two consecutive zip runs must each leave a captions.vtt that ends with that run's note. For HTML, slide1.xml must carry a `p:transition advTm` between Length × 100 − 100 and Length × 100 + 300 milliseconds, and slide2.xml must contain no transition at all.